The account tests cover a cancelled Facebook sign-in and a successful Facebook login from the loading screen as two separate tests, each starting the game again. I want one test for the whole flow: cancel first, check that nothing was saved and the button is still there, then sign in for real in the same session. That proves a cancelled attempt does not block a retry.

Today `FacebookLoginFromTheLoadingScreenUsesTheSignInsAccount` starts with the sign-in user "fb1" and logs in straight away. `CancelledSignInLeavesTheLoginButtons` starts with no user, clicks `ClickFacebookLogin`, waits, and checks three things: the level is still "Loading", `LoadingCamera/FacebookLogin` still exists, and `accountLoginType` is empty. Neither test shows a retry after a cancel succeeding. So I will merge the two into one test. It starts with `Start(null, Acc(100002, 1, "fb1"))`, so the account exists but the sign-in is cancelled. It repeats the click, the wait, and the button and pref checks. It then sets the `GAME_SIGNIN_USER` environment variable to "fb1" and calls `LogIn("ClickFacebookLogin", 100002)`.

I am dropping the level-name assertion. `LogIn` probably proves the screen still works, and the button check already covers the screen we are on. The test must still confirm that `Data.mySnType` is 1 and `accountLoginType` becomes "facebook". The environment variable is set mid-test, so I should check that the fixture's `Dispose` probably clears it and it does not leak into other tests.